TunePlayer's count of audio sources is a bare 6 repeated in the array allocation, the creation loop and the playOver reuse loop. Changing the number of overlapping sounds means editing every copy, and if one is missed the array and loops fall out of step. One shared count is wanted.

Right now TunePlayer sizes its audioSource array with a literal 6. The setup code that creates the instance loops up to 6 to add an AudioSource component into each slot. When playOver is set, the loop that looks for a source that is not playing also stops at 6. The three places agree only by accident. If someone raises the pool in one place and forgets another, the result is either null entries in the array or an index out of range.

I'll add one named class-level constant, NUM_SOURCES, set to the current value so behaviour doesn't change, and use it in all three places. I prefer this to looping on audioSource.Length. The field initializer needs a size anyway, and a single named constant keeps allocation and loops tied together. The constant has to be static, or const, because an instance field initializer references it. I still need to check whether other code in the class or elsewhere hardcodes 6 or an index that assumes this pool size. A test should confirm that the created instance has exactly NUM_SOURCES non-null sources.